The form tests only cover picking an input, playing it and closing. Nothing checks the rest of the workflow: that EXECUTION runs the input through drc and writes an output named after the input with "_DR", that the output can be played, that display copies the output and opens the waveform viewer, and that the output buttons only show a message when nothing has been executed yet. Closing should also be checked after a real execution, so the output file is cleaned up too. These paths are what users actually rely on, so regressions there currently go unnoticed.

Right now the fixture builds its input with MakeWav(name, seed), where the seed scales the sine frequency. Only the cancel test passes a different seed, to write "second.wav", and that file is never picked because the dialog is cancelled, so creating it proves nothing. The other tests all pass 1. I drop the seed and the unused second file, so MakeWav always writes the same two-second room-like signal of bursts with decaying tails. That keeps the fixture simple, and the signal is still something drc can audibly change.

Most of the new tests need the same setup: pick the input, click Button1 and wait for drc to finish. I put that in one Execute helper. It returns the expected output path, which is the input's stem plus "_DR.wav" in Work. drc probably writes the file progressively, so checking that the file exists is not enough. The helper waits until the output's length equals the input's length. Input and output share the format and duration, so equal length is a reasonable sign that the write is complete, though that is an inference I should confirm against how the stub writes. Waiting for an exit code would be cleaner, but the form runs the job in the background and exposes nothing to wait on.

The execution test checks two things: the OutputFile box shows just "room_DR.wav", and the output's samples differ from the input's, so a plain copy would fail. The play-output test clicks Button5 and compares what reached the sound device with the start of the output, and it also asserts that the played prefix does not match the input. That catches the button playing the wrong file. It clicks Button4 at the end to stop playback, so nothing keeps running into the next test.

For display, Button6 should copy the output to "2.wav" byte for byte and start the viewer. There is no handle to that process, so I look for it through /proc/<pid>/cmdline. The arguments there are NUL-separated, so I match "Stubs.exe" followed by a null and then "DispWav". A process can exit between enumeration and the read, so Command catches IOException and returns an empty string. I sleep 3000 ms to give the viewer time to start. I kill every match before asserting there is exactly one, so a failed count assertion never leaves viewers behind. The Stubs side probably needs a DispWav entry and a drc stub that really transforms the samples. Both still need a look.

Before any execution, clicking Button5 and Button6 should each raise exactly one dialog. The test clears Dialogs after picking so the file dialog is not counted, then expects two entries, each containing "MessageBox". It also expects that neither "2.wav" nor "played.raw" was written. That pins down that these jobs stop early and have no side effects.

Finally, the closing test now runs Execute instead of only picking. The working set then includes the real output alongside 1.wav, 2.wav and Log.txt. The assertion that only the input remains in Work now also covers removal of the "_DR" file.